The test helper can only fill in the main form's fields as part of a full calculation: it fills them, presses the calculate button and returns the result text. New tests cover saving and loading settings, defaults and the URL reset. They need the form filled the way a user would fill it, without a calculation running.

Today the helper's Calc method sets the user ID, password, admin URL, input and output file paths and the route/optimized-route radio button. It then clicks buttonCalc and reads textBoxResults. Settings tests want the filling step alone. For example, they fill the form, close it, reopen it and check that the values come back, with the password left empty. For them, clicking calculate would do extra work nobody asked for and could fail. I could copy the field-setting lines into the new tests, but then they would drift from what Calc does.

So I'll move the filling into its own public helper with the same parameters, including optimize defaulting to false. Calc will call it and then click and read the result, so existing callers behave exactly as before. The new settings test should confirm that what Fill puts in survives a close and reopen: user ID, URL, both paths and the optimized-route choice. It should also confirm the password neither comes back nor appears in the settings file.